In the drawing library, the code that finds the widest risberme (berm) across the talus actions reuses a local called `valTest` in all three near-identical blocks, once for the head distance and once for the base distance. The name says nothing about what the value is, so anyone reading or maintaining this part of the drawing code has to work out that it is a berm width. I would like the local renamed in all these spots so its purpose is clear. The behaviour of the maximum-width calculation must stay exactly the same.

Right now, in each of three sibling blocks, the code checks `action.OptionTalusRisberme.ADistanceTete` and then `action.OptionTalusRisberme.BDistanceBase` with `DataHelper.IsNullOrVoid`. When a value is present, it copies `.Value` into a local `double valTest`. If that local is greater than `_ctx._LargeurRisbermeMax.Value`, it writes it into `_ctx._LargeurRisbermeMax.Value`. Put simply, it keeps a running maximum of berm widths. The logic works. The trouble is only the name: `valTest` sounds like a scratch or debug variable and hides the fact that it holds a width.

The fix is to rename the local to `largeur`. That matches the French naming already used in the target field `_LargeurRisbermeMax`, so the comparison and the assignment read as "width versus max width". I thought about a larger cleanup, such as pulling the six repeated blocks into one helper that takes a nullable distance and updates the max, or using `Math.Max`. The repetition clearly invites it. However, that would change the structure and call flow across three branches that may differ in context I haven't checked. The request is only about clarity, so a pure rename keeps the risk at zero and the review trivial. A helper can come later as its own step.

Scoping needs care. Each `valTest` is declared inside its own `if` block, so giving all six the same new name `largeur` is legal in C#: the scopes are siblings, not nested. I do need to check that no `largeur` already exists in an enclosing scope of this method, such as a parameter or an earlier local. If one does, C# would reject the inner declaration because the names clash. I should look at the surrounding method before settling on the name. Every use of each local sits inside its own block: the declaration, the comparison and the assignment. So I must rename all three uses in each of the six blocks and leave nothing half-renamed.

Nothing else should need to change. The comparison stays strictly greater-than, the null/void guard is untouched, the order of head before base is kept, and the same field is updated. No other file refers to these locals, because they are block-scoped.

Since behaviour does not change, any test would only confirm that it stays the same. For an action whose `OptionTalusRisberme` has a head distance larger than the current max, the max becomes that value. A base distance that is larger still wins. Void or null distances leave the max alone, and equal values do not change it. Running the existing drawing tests and confirming the build compiles, with no name clash, is the real check here.